The test helpers that boot the game and tap UI buttons exist twice. One copy lives in the menu job tests and other test classes reach into it. Another lives in the shared match helper. A third near-copy sits in the upgrades tests. The copies drift apart. Every test should use one shared way to boot and tap, so fixes land in one place.

Right now OnlineJobsTests calls MenuJobsTests.Tap to press "Canvas/Online", "Canvas/Store/Play" and "Emotes/Open". That ties an unrelated test class to MenuJobsTests internals. MenuJobsTests.Boot also duplicates Match.Boot, except that it accepts an existing data directory and an optional reset, and writes settings only when they are non-null and no settings.json exists yet. The Match class already owns the Done constant and a Boot. So I am folding MenuJobsTests' Boot behaviour into Match.Boot, keeping Done as the default. That keeps callers such as Match.Boot(null) (a fresh install with no save) working. Tap and Text move to Match too, and MenuJobsTests picks them up through a using static.

Then every caller switches: this file, TutorialJobsTests, MenuTests and UpgradesTests, whose hand-rolled boot becomes Match.Boot(). I should check that no other test still refers to MenuJobsTests.Boot or Tap. The existing online tests should pass unchanged, and that shows the shared Tap behaves the same.